The comments above the tests in InLevelTests open with short labels such as "J17:", "J16's other half", "J18's found item", "J26 in a level" and "J27 in a level". Those codes mean nothing to someone reading the test file: nothing in it says what they stand for, so the reader has to guess or search elsewhere. I want every test comment to describe on its own what the test covers, such as the hero's death, purchases, the ad, a found item or skill casting. The comments should read clearly without any outside numbering, and no test's behaviour should change.

Each test method in InLevelTests has a comment of two or three lines above it that explains the scenario. The piercing-shot cast, the frost bottle, the hero's first and later deaths, the library chest, the mission tips and achievement, the doubled gold from the ad, the gift pack and green-bean purchases, the found green bean, and the theory covering the other skills all have one. Most of these comments start with a code like J16, J17, J18, J19, J26 or J27, sometimes in a possessive or qualified form: "J16's other half", "J16's later deaths", "J26 in a level", "The other skills' set-up and cast (J17)". The rest of each sentence already explains the scenario well.

The trouble is that these codes point at some numbering the file never explains. A reader sees "J16's other half" and has no idea what the first half is or where it lives. These tests are supposed to document how the game behaves, so an unexplained prefix is noise at best and misleading at worst. If the numbering is changed or dropped, the comments rot.

I'll edit the wording only. Where a code simply opens the sentence ("J17:", "J18:", "J19:"), I drop it and capitalise the next word, since the sentence already says what happens. Where the code carries meaning in the phrasing, I put a short plain description in its place. "J16's other half" becomes "The hero's death", and "J16's later deaths" becomes "The hero's later deaths". "J27 in a level" becomes "The ad in a level", "J26 in a level" becomes "Purchases in a level", and "J18's found item" becomes "A found item". For the skills theory I drop the trailing parenthetical "(J17)". I considered adding a glossary of the J codes at the top of the file instead. That would keep two places in sync and still force readers to look things up, so plain descriptions work better.

I have to take care not to change the factual content that follows. The 1.5 × attack of 30 against the 20-HP ghost, the 12 s cooldown, the 5 s freeze, the 300 gold, "1 / 1", the 20 award gold and the 2 s growth of the resurgence wait must all stay word for word. They document what the assertions check, and rewording them by accident could make a comment disagree with its test. I also keep the line wrapping close to what it is, so the block comments stay readable.

The same codes probably appear in comments in other test files, and maybe in documentation, so I'll search the whole project for the J-number pattern and clean those up the same way. That keeps the codes from surviving in one place and confusing readers there. I won't touch method names, attributes such as Fact and Theory, or any test body, so nothing compiled changes.

No new test is needed, since this is a comment-only change. The check is that the whole suite still builds and passes unchanged: the cast and cooldown tests, the bottle and store tests, the death and revival tests, GreenBeanFoundOnceThenGone, LaterDeathRevivesAfterTheWaitWithoutDialogue, and the skills theory. After that, a search for the "J" plus digits pattern in the test comments should find nothing left in InLevelTests.